The tap handler in MenuEnemy, which picks an enemy, uses local names that are misspelled or say nothing: "collition2d", a single-letter "x" for the hit object's name, and "id" for an item object. This makes the handler harder to read and maintain. Give these locals clear, correctly spelled names. How a tapped enemy is chosen, and how items are used on it, should stay exactly the same.

When the player taps while gmscript.isCommand is set, the handler turns the mouse position into a world point and calls Physics2D.OverlapPoint. The result is stored in "collition2d", which is misspelled. The collider's name goes into a string called "x", and the enemy index is the parsed last character of that string. In the item branch, the looked-up ItemData is called "id". That name reads like an identifier, not an item object, and it sits right next to gmscript.selectitemid and selectcharid. None of these names are wrong in what they do, but they slow down anyone reading the code. "id" is the worst of them, because it hides that useItem receives an object and not a key.

I'll rename them to collision2d, hitname and item. Every use stays inside this method, so the only other changes are the if check, the parse line and the final useItem call. All three are method locals, so no other file should be affected. I need to confirm the new names don't shadow anything already in scope here, such as user, target or cd.

The logic does not change. It still parses one digit, so only indices 0 to 9 work, and it still returns early on a null CharData. No new test is needed. Enough is a compile, a tap on an enemy, and an item use to confirm nothing moved.